In the mobile encoder config editor's profile grid, two clicks misbehave. A left-click on the column header clears the Default flag from every profile, so OK then asks for a default to be chosen. A right-click opens the context menu, but Move Up, Move Down and Edit act on whichever row was already current, not the row clicked. Both should behave as the user expects.

In dataProfiles_CellMouseClick, a left-click checks only that e.RowIndex is below _encoderProfiles.Count and then loops over the profiles, setting Default on the one whose index matches. A header click arrives with RowIndex -1. That passes the check, matches no row, and so every profile ends up without a default. I need a lower bound as well, RowIndex >= 0, so the header click is ignored and the existing default stays. I'll replace the old explanatory comment with a short one saying header clicks are ignored. The right-click branch only shows contextMenuProfiles at the cursor, and a right-click in a DataGridView does not move the current cell. That is why contextMenuProfiles_ItemClicked, which acts on the selected row, can touch the wrong profile. Before showing the menu I'll set dataProfiles.CurrentCell to the clicked cell, guarding against negative row or column indices so header right-clicks still just show the menu. I prefer this to having the menu handler remember the clicked row, because every menu item then keeps working off the selection, and the user sees the highlight move to the row they right-clicked. The doc comment on the menu handler needs updating to match.

The test should send a header left-click, make row 0 (Low) current, right-click row 2, and choose Move Up. It should then check that OK raises no message box and that the exported XML keeps Medium as default with the order Low, High, Medium.